The animator fields in the player scripts and several other scripts have unclear names. The player holds its Animator in a field called `mana`, which reads like a game stat rather than an animation component, and other scripts use `an` or `mana` for the same thing. This makes the movement and stop logic hard to follow and invites mistakes when someone touches it. I want these fields to have one clear, consistent name across the scripts, with no change to how walking, stopping or any animation behaves.

In `player`, a private `Animator` field named `mana` is filled in `Start` from `GetComponent<Animator>()`. It is used only inside this class. The movement code checks it for truthiness and then sets the integer parameter "walk" to 1 while A/D or the on-screen left/right flags are held. It sets "walk" to 0 on release. The touch-release paths further down also reset "walk" to 0 under the same guard. Nothing is wrong at runtime. The problem is the name: `mana` says nothing about animation, and the same component is called `an` or `mana` elsewhere.

I'll rename the field to `animator` everywhere it appears in this class. The null guard, the parameter names and the values stay exactly as they are. Because the field is private and not marked for serialization, the rename shouldn't affect any scene or prefab data. It also can't break callers outside the class. I considered renaming only the public `player2.mana`, since other scripts reach into it. Doing just that would leave the codebase with three names for one concept, so I'm applying the same name in `player`, `player2`, `playerdead`, `enemy`, `story2o2`, `outsidebuidedoor` and `playeritem2`. `player2`'s field is public, so `playeritem2`'s `player.mana` calls have to follow. Its inspector value is probably irrelevant because `Start` reassigns it from `GetComponent` anyway. Any other script still referencing `.mana` on a player object needs a search before I'm done.

Nothing new needs pinning down by a test, because behaviour must be identical. The project should compile cleanly. Playing the scene should show the walk animation starting on A/D or touch input and returning to idle on release, just as before. The door, enemy and story animations should still trigger.